The customer ageing report screen has no query behind it, so it returns nothing useful. We need a first-in-first-out ageing for customers. Each party's receipts and credits should be taken off its oldest debits first. Whatever stays unpaid should then be put into ageing bands by how many days it is past its bill's due date, or past its posting date when it has no due date. This matters for parties whose receipts are not matched to specific bills.

The existing ageing queries in this region all work from bill outstandings (OutstandingText, bill to bill). That only works when receipts are allocated against bills. For a first-in-first-out ageing I need the raw postings instead, so I'll add a new sub-query type, Rpt_CustomerVendorAgeingAnalyses_FifoBased. It reads et_transaction_master joined to mst_party. The joins through the party's ledger and ledger group give the menu condition on OG something to bite on.

Each row carries the posting's debit_credit, amount and vdate, plus a date_diff. I compute date_diff against @3 from the maximum due_date in et_bill_outstanding for that voucher. If there is none, it falls back to vdate. Taking the max guards against a bill with several outstanding rows. The date filter is vdate < date_add(@3, interval 1 day), so postings later on the as-on day still count. Approved("TM") keeps unapproved vouchers out. Rows are ordered by party name, id and vdate, because the knock-off has to walk each party's postings oldest first.

The query only returns zeroed not_due, Ageing1–7, advance and outstanding columns. The shaping does the knock-off and banding, and I still need to check it handles this type: a vendor's knock-off runs the other way, and credits beyond the debits become advance. In the menu registration I'll tie FormRptCustomerAgeing to this type, filtered to customer-nature groups and using TM.branch_id as the location column. A test should post a bill and a smaller receipt for one customer and pin the Ageing2, not_due and outstanding figures.